Restore and backup settings crash when device data cannot be loaded: loading can produce no device list, so later device lookups throw. Target names longer than 12 but shorter than 38 characters also throw. Both should degrade quietly to "no device / no match" instead of crashing.

LoadDevices returns _devices as is. When the load fails or times out, that is null. The comment above the Contains call in this class says that a timed-out constructor load leaves _devices null and that the call then throws NullReferenceException. Returning an empty ObservableCollection<Devices> from LoadDevices lets callers iterate or query without null checks. I still need to check that the constructor assigns _devices from LoadDevices' return value, because otherwise Contains keeps seeing null. Once that holds, the comment becomes stale and goes. The BackupSettings repository has the same null return, so I apply the same fallback there and reword its comment to say "empty".

The second problem is the drive-letter lookup. It only checks Length > 12, that index 8 is '-', and that the string does not start with '\', then calls Substring(0, 38). Any target of 13 to 37 characters throws ArgumentOutOfRangeException. Adding a separate length guard would be one option, but I clamp the length with Math.Min instead. A short key then just misses mDriveLetterLookup, and the ContainsKey check already handles a miss. BackupSettings has the identical Substring and gets the same clamp. Tests should cover a null load leading to an empty collection and Contains returning false, plus a target of about 20 characters that passes the format checks without throwing.